When a dive site is opened from the dive site list, the code looks for an editor that is already open by comparing the window title. Two sites with the same name share one editor, and a renamed site whose title no longer matches opens a second editor. The list should bring forward the editor for that exact site.

Right now the open handler takes the DiveSite from the selected item's Tag. It walks the MDI parent's MdiChildren and treats any FormDiveSite whose Text equals "Dive Site - " plus diveSite.Name as that site's editor. The existing comment even admits the match is by name and not by ID. So duplicate names collide. A title that falls out of step with the site's current name also misses its editor, and we end up with two editors on one object. I could compare by an ID field instead, but I'm not sure DiveSite has a dependable one. The list item already holds the very object the editor was created with, so matching by reference is the straightforward choice.

My plan is to store the DiveSite in the new form's Tag when I create it. The lookup then becomes `f.Tag == diveSite`. Because that is a reference comparison, it only works as long as the list keeps the same instances for as long as the editors are open. Rebuilding the list from freshly loaded objects would probably break it, so I need to check how the list gets refreshed. I should also check whether FormDiveSite sets its own Tag anywhere. For tests: two sites with the same name should open two separate editors, and opening the same site twice should bring the existing editor forward, even after it has been renamed.